The comments above the tests in StartTests describe each scenario but do not say which journey ID (J01, J03, J30) they cover. Someone reading a comment cannot match it to the journey list without checking the method name. Each comment should begin with its journey ID.

StartTests has one comment per test. One covers the splash loading "MainMenu" or "Stage_0" depending on whether the intro was played. One covers the main menu start button fading to "StageSelector". One covers the screenshot key writing a PNG. The methods J03_MainMenuStartButtonLoadsTheStageSelector and J30_ScreenshotKeyWritesPng already carry the journey ID in their names. The comments do not, so a reader who greps or scans comments for an ID misses them. The fix is to start each comment with the ID, "J01:", "J03:" or "J30:", and lowercase the first word so the sentence still reads naturally. I'm leaving the method names and the test logic untouched.

The splash theory's method name is outside the lines I'm editing. I still need to check that J01 is the right ID for it. Other test files probably follow the same convention and should get the same treatment so the prefix is consistent. This only touches comments, so no test behaviour changes and no new test is needed.